The ReIssuedTicket navigation property on Ticket, along with its reference accessor, points at the wrong end of the self-referencing TicketTicket association. The code uses the role name "Ticket1", but the model expects this property to use the "Ticket" role. Because of this, following a ticket to the ticket that re-issued it, or assigning that ticket, goes through the wrong end of the relationship. Both the property and its reference accessor should resolve through the correct role so that re-issue links load and save properly.

Right now ReIssuedTicket and its companion reference property both call RelationshipManager.GetRelatedReference<Ticket>, and the setter calls InitializeRelatedReference<Ticket>, always with the relationship "DataModel.TicketTicket" and the target role "Ticket1". The EdmRelationshipNavigationPropertyAttribute on the property also names "Ticket1". TicketTicket relates Ticket to itself, so its two ends differ only by role name, and picking the wrong one quietly makes the property walk the association backwards. I need to switch the target role to "Ticket" in the attribute, in the getter and setter of ReIssuedTicket, and in the get and initialize calls of the reference accessor. The attribute and the string arguments have to match, or the metadata and the runtime lookup will disagree.

The obvious risk is the opposite navigation property on Ticket, if one exists. It probably uses "Ticket" today. If it does, it needs to move to "Ticket1", otherwise both properties land on the same end. I still have to check that property and the TicketTicket association definition in the model metadata, including which end has which multiplicity. A test should create a ticket and a re-issued ticket, link them through ReIssuedTicket, save, reload, and confirm that each side navigates to the expected entity.